When a method is renamed in the solution tree while it is selected, the property grid keeps showing the old name until the user clicks another item and back. The grid should refresh on its own whenever the presentation of the displayed item changes, so that its contents stay consistent with the tree.

Right now ItemClicked stores the event's view-model instance in View and assigns it to grid.SelectedObject, and ClearControl nulls the grid after calling base.ClearControl. That is a one-off snapshot: the PropertyGrid never hears that the object it shows has changed. Tree nodes such as MethodViewModel now update their Text on a rename, and the view model raises PresentationModified (carrying a PresentationAlteredEvent) when that happens. So I can hook that event and call grid.Refresh. I prefer this to subscribing to a project-level rename event in the control, because the view model already knows when its own presentation changes. The control then does not need to know every kind of edit.

The risk is leaking or doubling handlers. I am routing both the click and ClearControl through one helper. The helper removes the handler from the previous View when that is an IViewModel, attaches it to the new item, and sets the grid. It has to tolerate null and objects that are not view models. A test should rename the selected item and check that the grid shows the new value. It should also check that after switching items or clearing, changes to the old item no longer trigger refreshes.